The network check in this view spells out every framework type with its full namespace, including the interface availability check, the ping, the ping status and the HTTP client. That makes it noisy and harder to read than the code around it. It should use the short type names consistently, with no change at all in behaviour.

The local network check first calls NetworkInterface.GetIsNetworkAvailable. It then pings each entry in _config.NetworkCheckHosts with a 3000 ms timeout and treats IPStatus.Success as a pass. Last, it tries an HttpClient with a five-second timeout. Every one of these types is written with its full System.Net.NetworkInformation or System.Net.Http prefix. Nothing is broken; the prefixes just clutter the method. Similar cleanups are being made in the service classes, where Encoding, Process and JsonConvert lose their prefixes, so I'll do this view the same way instead of leaving it as the odd one out.

Shortening the names only compiles if System.Net.NetworkInformation and System.Net.Http are in scope. The file's using directives need a check, and any that are missing must be added. I also need to confirm that no other Ping, NetworkInterface or HttpClient type in the project or in the existing usings makes the short names ambiguous. Behaviour is unchanged, so no new test is needed. A clean build, plus the existing network-check path still reporting "本地网络正常 ✓" when the network is up, is enough.